Menu and in-game audio stops after a single play-through. The menu music, the music objects and the car engine and tyre-squeal sounds all fall silent once their clip ends. These sources should repeat continuously, so that scenes and cars built by the editor setup code keep sounding.

The scene builder in MenuScenes creates the "Music" AudioSource and the menu's MusicaMenu source with a plain Add<AudioSource>, leaving loop at its default. That default is off, so each clip plays once and stops. The same problem appears in the Prefabs builders: the "Music1" object and the car's motor and peel sources are also added without loop. I set loop = true right where each source is created, so every generated scene and prefab comes out correct.

I could make the runtime scripts (MusicControl or the menu script) set looping when they start playing. Putting it at construction is simpler and keeps the data in the built assets, and it leaves Fxefect alone, since a one-shot effect should not loop. A test should build the menu scene and the car and music prefabs and assert loop is true on those sources and false on Fxefect. Other builders that create AudioSources probably need the same check.